The test helper that answers modal windows during a test cannot cope when the handler for a non-dialog window opens another modal window itself, such as a form whose button shows a file dialog or message box. Such nested modals should be answered too, so those UI flows can be tested.

Today the `Modal` helper watches for modal windows while the action runs. It records message boxes and closes them with `reply`, gives file dialogs `file`, and passes any other form to `other`, which it calls synchronously inside the tick handler. If `other` clicks a button that opens its own modal dialog, that call blocks inside the handler. The modal loop probably keeps running, but the handler has not returned, so the nested dialog is likely never answered and the test hangs.

I'll post the call with `form.BeginInvoke(other, form)` so the handler returns first. When `other` later runs from the form's message queue and opens a dialog, later ticks find that window and answer it the same way. I'll also say this in the doc comment. A test should drive a form whose `other` handler browses for a file, like the new add-section form, and check that the file dialog gets `file` and that the message box texts are still returned.